The host does not yet run the world map or the creative test app. Scene 2 is an empty "WorldMap" placeholder. The world map needs to open after a level when the useWorldMap AB flag is on. The test app and AB-test debug tools should also be reachable from the menu, so that these game paths can be exercised like the rest of the game.

Right now Register lists scene 2 as "WorldMap" with an empty callback. Boot adds FacebookInit alongside ABTestHandler and OldDeviceDetection, and the ABTestHandler object is named "ABTestHandler" with no link to any world-map flag. The game probably treats scene 2 as the hand-over scene into the main game (scene 3), and the map probably needs its own index after that. So I am turning scene 2 into "Init", which creates FacebookInit. That also means FacebookInit moves out of Boot, so it is not created twice. The map's data and theme prefabs, and the scene registration itself, go into their own WorldMapScene. A separate TestAppScene registers the Resources canvases and running AB tests and builds the menu debug tools. Keeping both out of this file stops it from growing.

The handler needs its _useWorldMap field set to the useWorldMap GlobalBool. I am also renaming its GameObject to "ABTEST HANDLER", which is probably the name the game expects. The cohort test then has to expect "ABTEST HANDLER B". TestAppScene.Build goes next to HubScene.Build. Tests should check the handler's name after boot and that the map loads when the flag is validated.